The form's key handler still has the designer's default name, Form1_KeyDown, even though the form and namespace are deltaTimer. The mismatch makes the code harder to read and search. Every reference, including the event wiring, the ProcessDialogKey forwarding and the comments that mention the handler, should use a name that matches the form. Keyboard behaviour must not change.

The form subscribes its KeyDown event to Form1_KeyDown in the designer-generated initialization. That handler deals with Enter in every mode and with the arrow keys while the dial is enabled. ProcessDialogKey catches Up, Down, Left and Right and calls the same handler directly, so focus does not move. Comments in btnGo_Click and on ProcessDialogKey also name the handler. The name Form1 is left over from the designer and no longer matches the form, which is called deltaTimer. I'll rename the handler to DeltaTimer_KeyDown, which follows the Control_Event convention used by btnGo_Click.

This is a rename only. The method body, the set of keys ProcessDialogKey intercepts and its return value all stay as they are. Every use has to change together: the event subscription inside the designer region, the direct call in ProcessDialogKey, the method declaration and the two comments. If I miss the subscription or the call, the build breaks. That break is the safety net here, so nothing fails silently. I could leave the designer line alone and add a second subscription, but that would be wrong because the handler would then run twice per key. Other files might still refer to the old name, so I'll grep for Form1_KeyDown. No test should need updating. A manual check that Enter and the arrow keys still work after clicking btnGo is enough.